Every method on LevelEventManager throws NotImplementedException. A level therefore cannot start its script, advance it each frame, or tear it down. Loading a level should create that level's event from its id and tick it while the game runs. Callers must be able to query the running event.

Today InitLevel, UpdateLevel, DestroyLevel and GetCurrentLevelEvent all throw. Any level load that goes through the manager fails. The LevelEvent base now carries Init, Update and Destroy hooks and a frame counter, so the manager only has to own a single current instance. I'll keep it in a private field. InitLevel first calls DestroyLevel, so reloading never leaks the previous event. It then builds the new one through CreateFactoryObject with the level event id and calls Init. That follows the same factory pattern the actor and weapon managers use, rather than newing the type directly. UpdateLevel skips a null current event and also skips while context.paused. DestroyLevel returns early when nothing is current. Otherwise it releases the object to the factory, calls Destroy, and nulls the field.

Edge cases are a double destroy and updating before init. Both become no-ops. A test should load a level and check that the frame starts at 0. After one game update it should be 1.